The online gallery view calls axWebBrowser.Navigate2 with its optional arguments held in locals named const1 through const4. Those names say nothing about which browser parameter each value fills, so the call is hard to read and easy to get wrong when edited.

Right now the method puts the gallery list URL into urlObject and then builds four placeholder objects called const1, const2, const3 and const4. They hold null, String.Empty, null and String.Empty, and each is passed by ref to axWebBrowser.Navigate2. Navigate2 takes the URL and then flags, target frame name, post data and headers, in that order. The generic names hide that order. Anyone changing one of these values, for example to add headers or set a target frame, has to look up the signature before they know which local to touch.

I am renaming the locals to flags, targetFrameName, postData and headers, matching their positions in the call. Their values stay exactly as they are. I am not folding them into a shared helper or into fields, because this is the only call in the method and plain local names are enough. Behavior does not change, so a test only needs to confirm that the browser still navigates to onLineGalleryListUrl and that the download info is still hidden afterwards.